The car's payload refresh interval and the gear-hold period after leaving low range are tied to unrelated tuning values: a climb hub-clearance setting and a low-range speed. Retuning either one changes these timings by accident. Each timer should have its own fixed duration.

When the `_payloadIn` countdown expires, it is reset to `ClimbMinHubClearance` before `UpdatePayload` runs. When the car drops out of low range, `_holdGearTimer` is loaded from `LowRangeSpeed`. By their names, one is a clearance and the other is a speed, not durations in seconds. So the payload re-evaluation cadence and the post-low-range gear hold follow whatever those constants happen to be. Any edit to climbing or low-range behaviour then silently changes timing. I'm setting explicit durations instead: 0.25 s between payload updates and 1.5 s of gear hold. These sit beside the other literal timers in the same branch (`_lowRangeOutTimer = 5f`, `_shiftTimer = 0.35f`), so a literal matches the local style better than a new named constant.

Nothing else appears to need changing, though I should check whether these constants are reused as timers anywhere else. The payload refresh may get noticeably more or less frequent depending on the old value, which could affect how often the centre of mass moves. A test should pin two things. First, changing `ClimbMinHubClearance` does not alter the payload refresh period. Second, after leaving low range the gear is held for 1.5 s regardless of `LowRangeSpeed`.